DyeWardRobe subscribes to the RefuseWardRobe event when it is set up but never unsubscribes. After the wardrobe is disposed, its handler stays registered and still runs on a dead instance, and each new instance adds another. Disposal should end the subscription.

In setup, DyeWardRobe calls EventManager.Regist for EventEnum.RefuseWardRobe with RefuseWardRobeHander. The comment beside it even says the handler is never removed in Dispose or Clear. So every time the panel is created and torn down, a stale delegate stays in the event manager. That delegate holds the disposed object and may touch UI elements that no longer exist. It also duplicates refresh work once the panel is opened again.

The fix is to call EventManager.UnRegist with the same enum and handler at the start of Dispose, before the list items are disposed. Then no refresh event can reach the object while it is half torn down. I pair it with Dispose and not Clear, because Clear probably runs when content is reset while the object stays alive, and unregistering there would stop refreshes. I still need to check that UnRegist matches the delegate the same way Regist stored it. I also need to check that Dispose cannot run twice in a harmful way. I update the comment to match. A test should open and dispose the wardrobe several times, then fire RefuseWardRobe, and confirm the handler does not run on any disposed instance.